The extended agricultural-policy view reports the wrong accounting year and has no accounting quarter. A policy with no accounting year recorded and no commissions still appears under the year of its policy date. Reports that group agricultural policies by accounting period need a year and a quarter that match how the policy was actually accounted. The year should be the one recorded on the policy. The quarter should come from the commission paid in that year, not from a commission of another year. A policy with neither should show zero for both.

The test currently pins that policy "AG", with fechaPoliza of May 2024, no anoContable set and no historicocomisiones, comes out of vf_polagrextendidas with anoContable 2024. So the view probably falls back to the policy date when it works out the accounting year. That is wrong for our purposes: the policy has not been accounted yet. The view should show the stored anoContable and show 0 when nothing is recorded, in line with the other numeric columns that already come out as 0 for this policy. The view also exposes no accounting quarter, and that is the part reports are missing.

I want the quarter to come from the policy's commission history, limited to entries whose Ano matches the policy's anoContable. The month of that entry then gives the quarter. I could compute it from fechaPoliza, but that repeats the same mistake: policy "AC" has a December 2023 policy date but is accounted in 2024. It also has two commissions, May 2024 and February 2023, and only the 2024 one counts, so the quarter must be 2. The Feb 2023 entry would wrongly give quarter 1 if I took the earliest commission without filtering by year. If a policy has no commission in its accounting year, or no accounting year at all, the quarter is 0. I still need to look at how several commissions within the same accounting year should be resolved, probably by the earliest fechaIncorporacion.

Besides the view definition, the entity model has to gain a trimestreContable property on vf_polagrextendidas so it can be queried. The test then pins three things. "AC" gets quarter 2, which shows the other-year commission is ignored. "AG" gets 0 for both year and quarter. The remaining columns for "AG" stay at 0.